Saving the work queue to XML can break if another thread adds or removes entries while the save is running. The enumeration over the queue fails partway through, and the queue file is lost or left half-written. Queueing and dequeueing from other threads should be allowed to go on during a save, and the save should still complete with a consistent set of entries.

WriteWorkQueueToXML walks _wq directly with a foreach and writes one Item element per entry. Another thread can call QueueFile or DequeueFile during that loop. When it does, the collection changes under the enumerator, which probably throws for a modified collection, or the writer reads a half-updated structure. Holding a lock for the whole write would also work, but then every queue and dequeue call waits on file I/O. Instead I take a snapshot with ToArray while holding the collection's SyncRoot, then write from that array outside the lock. This only helps if QueueFile and DequeueFile lock on the same SyncRoot, and I still need to check that they do. The id attribute is only a position within a single write, so writing from a snapshot doesn't change what the reader sees.

The test fills the queue with 1000 entries so that each write takes long enough to overlap with other work. A background thread keeps queueing and then dequeueing an extra file until it is signalled to stop. Meanwhile the main thread writes the queue 20 times. In a finally block it sets the stop signal and joins the background thread, so the test never leaves it running. The test should pass just by completing without an exception.